In the invoices and orders lists, searching or filtering and clicking a page number don't cancel each other. If I change a page and then type a search or reload before that page arrives, or the other way round, the older response can still land afterwards and replace the rows for the newer request. Whatever the user did last should always win, whether it was a keystroke, a filter change, a refresh or a page click.

Right now InvoicesViewModel and OrdersViewModel each keep their own _searchCts, which is shared by the debounced search and Reload. PagedListBase keeps a separate _pageCts for page clicks. Each source cancels only its own predecessor. A page load that is still in flight is therefore untouched when a search starts, and a pending search survives a page click. Whichever LoadAsync finishes last writes the rows. InvoicesViewModel already has a private NewLoadToken helper around _searchCts, but it only covers its own kind of request.

I'll move that helper into PagedListBase as a protected NewLoadToken backed by a single field, renamed from _pageCts to _loadCts. The page-change path uses it, and both view models drop their own fields and call it from DebouncedSearchAsync and Reload. The alternative is to have each subclass cancel _pageCts too, which would mean exposing the field and repeating the cancel-and-replace logic three times. One shared source is simpler. The debounce stays as it is: the token is taken before Task.Delay, and IsCancellationRequested is checked again after the delay. A page click during the 300 ms wait now cancels the search, which is intended. ClearFilters still needs a look to confirm it goes through Reload. Tests should cover two cases: a page click followed by a search, where only the search result is applied, and a search followed by a page click, where the search's load is cancelled.